In a chat, if a search matches no messages and a message then arrives or is sent, it does not appear in the list. It should appear at once, alongside the filtered results, so users aren't misled into thinking nothing came in while they were searching.

When messages are reloaded, the fragment inserts the fetched list into `messages` and then re-sorts it with OrderBy/ToList, which produces a new list object. A fresh adapter is built over that list only when `messages.Count > 0`. When the search filters everything out, the previous adapter stays bound to the old, discarded list. A message that is then appended to `messages` never reaches the RecyclerView. The handler that appends a message, probably the one for incoming messages, also does nothing when `mAdapter` is null. That is the state of a chat that has never loaded any messages.

I'll rebuild the adapter whenever one already exists, even if nothing loaded, so it always holds the current list. Only a chat with no messages and no adapter is left without one. The append handler will create and set an adapter when none exists, as SendMessage does. The test extends the search case. It first searches for a unique string that matches nothing and waits for an empty list. It then sends a message and asserts that exactly that body is shown.